The obligation filter manager no longer lines up with the shared filter object enum or the filter repository. Its filter-value switch uses case names the enum does not define. The yes/no filters it offers, RevieweeRequired and NotifyWhenAllConditionsReviewed, have no enum values. It also calls Async-suffixed repository methods for the filter mapping lookup and for filter deletion. The manager should build against the current enum and repository again. Every filter object it supports should still return its values, and removing or deleting a saved filter should keep working.

The manager's filter-value method switches on FilterObjectType with cases named Type, IssuingAuthority, ConditionType, SelectionGroup and Responsible, plus RevieweeRequired and further cases after it. The shared enum names its members after the stored fields instead: TypeId, IssuingBodyId, ConditionTypeId, ConditionSelectionId and ConditionResponsibleContact. RevieweeRequired and NotifyWhenAllConditionsReviewed do not exist there at all. The same drift shows up in the two repository calls. The removal path calls GetFilterMappingAsync and DeleteFilterAsync calls the method of the same name, but the repository exposes GetFilterMapping and DeleteFilter. Both still return awaitable tasks, since the manager awaits them with ConfigureAwait(false).

I could add alias members to the enum, or rename the enum to fit the manager. The enum is shared domain code, though, and its names follow the stored data, so I would rather point the manager at the existing names. Each case keeps its current data source: obligation types, issuing authorities, condition types, the user's selections and all contacts.

The two yes/no filters belong to this manager, so they do need new enum members. I am numbering them 14 and 15, after the stored entries that end at ObligationConditionComment = 13, so no persisted value moves. I still need to check whether saved filter JSON refers to members by name rather than by number. If it does, the renames could affect filters that have already been saved.

A test should cover several things. It should call the value lookup for each renamed case and check that the matching repository or the selection manager is queried. It should confirm that the yes/no cases still resolve. It should check that DeleteFilterAsync returns the filterId it was given, and that the removal path reads the mapping for that filter.